The text-box column used across our grids now takes one more yes/no setting when it is created. The context information grid (id, type, title, description) still builds its columns the old way, so it no longer fits. It should be brought in line. It should keep behaving exactly as it does today and not take up the new column behaviour.

The context information grid builds four TETextBoxColumn instances: "id", "datatype", "title" and "description". Each gets a name, a fallback header and a single false flag. Then it sets ReadOnly on the id column, and DataPropertyName, ValueType and the localized HeaderText from ExLngTxts on all four. MaxInputLength is 255 on type and title. The constructor is gaining a fourth boolean, so these three-argument calls have to change. I still need to check whether the old overload survives, and what the new flag switches on. It probably ties into the grid filtering work that comes with the new filter dialog, but I have to confirm that in the column class before I rely on it.

I pass false explicitly at every call site instead of leaning on a default value. That keeps this grid's current behaviour visible and avoids a silent change if a default is added or flipped later. The third argument stays false as before. Every other TETextBoxColumn construction in the project needs the same review, choosing true or false on purpose for each grid. A test should build this grid and check that all four columns report the new flag as false. It should also check that id is still read-only and that the 255-character input limits are unchanged.